When the code reads the "Set-Cookie" header off an HTTP response, it wraps the read in an explicit cast to string. The same habit shows up in the album list code. The header indexer already returns a string, so the cast is noise and makes the cookie-handling code harder to read. Tidy these reads so they state plainly what they fetch. How cookies are extracted and stored must not change.

In three places in this class the code pulls the session cookie with newcookie = (string)response.Headers["Set-Cookie"]. It then either cuts out the text between the first '=' and the first ';' with Substring, or runs the FOTOSSID regex over it. The indexer on the Headers collection with a string key already yields a string, so the cast does nothing. It only suggests that some other type might come back, which is misleading. Dropping the cast is the whole fix. I won't switch to a different API for reading headers, or to the cookie container, because that would change behaviour I don't mean to touch.

The assigned value is identical with or without the cast, so the existing edge cases are untouched. A missing header probably still gives null, and the Substring call would then still fail the same way as before. That risk stays exactly where it was. The album_list code builds parentbox2.Text with the same kind of cast, so I'll clean that up too for consistency. No new tests are needed beyond checking that everything still compiles and that the cookie values extracted stay the same.